The mission-creation methods in this service (espionage, pirate raids, robbery, capture, assistance, relocation, help, exploration, cyborg transport, union counter-espionage, spies evacuation, mission get) all convert the error they receive with `as ServiceException` before handing it to their fault handlers. The error is probably already a `ServiceException`, so the conversion does nothing and only adds noise to a long run of almost identical handlers. Please remove this redundant conversion everywhere in these mission methods. Fault handling must stay exactly as it is, and the handlers should be easier to read and keep consistent.

Every mission-creation method here except spies evacuation follows the same pattern. It calls `Command.ExecuteWithUIResponder` with a command and a fault lambda, then adds a typed responder through `AddResponder<...>` with a success lambda and a second fault lambda. Each fault lambda currently does `exception => onFault(exception as ServiceException, onResponse)`. The same form appears in `createSpiesEvacuation` with `onEvacuateSpiesFault` and in the mission-get path with `onMissionGetFault`.

The key evidence is `onEvacuateSpiesFault`, which is declared with a `ServiceException` parameter. If I drop the cast at its call site and the project still compiles, the lambda's `exception` parameter must already be statically typed as `ServiceException`, or as something implicitly convertible to it. The fault delegates that `Command`/`AsyncToken` supply very probably use that type for every responder, so the same holds for `onFault` and `onMissionGetFault`. I should still confirm those signatures before editing. If any of them took a plain `Exception`, the cast would have been narrowing on purpose and could not simply go.

Once the static type is already `ServiceException`, `as ServiceException` is an identity conversion. It yields the same reference, and for null it yields null, so removing it cannot change runtime behaviour. It also hides intent. A reader sees the cast and assumes some other exception type might arrive and be quietly turned into null. That is misleading, and it is exactly the kind of silent-null path worth taking seriously wherever it is real.

I could also change the handlers to accept a broader type, or add a shared helper that builds both fault lambdas for each method. Either would touch more than this cleanup needs, and the helper would hide a pattern that is currently easy to scan. I would rather keep each method's structure as it is and just delete the cast at every site. That includes the token-returning variants, such as espionage and cyborg transportation, where the first fault lambda is passed inline and the second goes through `token.AddResponder` or `result.AddResponder`. Nothing else in these methods changes. The setup and success paths remain as they are, including `SpoilingController.PreSpoil`, the `PlayerModel.CurrPlayer.SubtractFromEntitiesCount` adjustments and `onMissionCreateResponse`. It is worth searching the rest of the file, and probably the sibling services, for the same `as ServiceException` idiom, so the style stays consistent. I would only touch sites where the parameter type makes the cast redundant.

There are few edge cases because the conversion is an identity. A null exception still reaches the handler as null, exactly as before. The one thing to check is that no overload of `onFault` exists whose choice depended on the cast's static type. If there were, say, overloads taking `Exception` and `ServiceException`, removing the cast could change which one the compiler picks. Since the argument's type stays `ServiceException`, resolution should stay the same, but I will glance at the declarations to be sure.

For tests, the point to pin down is that fault routing is unchanged. For a representative mission method, a test should make the command fail with a `ServiceException` and assert that the fault handler receives that same instance. It should also assert that `onResponse` is then treated as before, which I expect is a null or failure callback, though I need to check what `onFault` does. For spies evacuation, the test should confirm that `onEvacuateSpiesFault` receives the original exception together with the username, player type, base id and accelerated flag. Above all, a clean compile after the edit confirms that the cast really was redundant.